The teacher chat screen, like many other screens in the app, has the backend server address typed out in full in every request it builds: chat retrieval, the new-message check for staff, and the two message sends. Pointing the app at a different server means hunting down and editing every copy across the project, and a missed one quietly talks to the old host. I want the server address to come from one place so that switching environments is a single edit, while every endpoint path and query stays exactly as it is today.

In this chat page each HTTP call builds its Uri from a full literal: the chatRetrieval GET with from_id and to_id, two POSTs to teacherComm, and the chatRetievalForNewMsgStaff GET. The same host literal is repeated in other pages for the School_API, Quasarex_API and portal file links. None of these calls share anything, so the address is not central anywhere. To fix that, I'll prefix each path with a single App.Server value and keep the path segments, the query parameters and the existing spelling of chatRetievalForNewMsgStaff. The server renames are out of scope.

I considered a helper that builds the whole Uri, or a base address set on HttpClient. Every call site already creates its own HttpClient, most inside a using block, and some call sites join the host to a notice file path rather than to an API path. A plain string prefix fits all of these cases with the smallest edit. One edge case: App.Server must not end with a slash, because every path here starts with one. Otherwise the URLs get a double slash. The notice file links use Substring(2) on the stored path, and they depend on the same assumption.

While I'm in this page I also want to clean up the scroll-to-end code after ItemsSource is set. It declares a fresh local with var LastItem, which probably shadows a LastItem field that other code in the class relies on. Assigning the field directly keeps the two in step. I should check that the field exists with a compatible type.

A test should confirm that each request on this page and the others resolves to the configured server, with unchanged paths and queries.